In the pack class entry transaction, TransactionLoad passes arguments with explicit casts that add nothing: `this` is cast to object when building the adapter, and the PackClss table is cast to DataTable when building the view. The code should read cleanly while behaving exactly as it does today.

TransactionLoad builds a PackClssAdapter from `(object)this`, connects it, and then wraps `adapter.PackClssData.PackClss` in a new DataView through a `(DataTable)` cast. Both casts are probably upcasts. `this` is always an object, and the PackClss member is probably a typed table that derives from DataTable. If so, they only add noise. The comment about the view sharing the adapter's own table is the one fact that matters, and the casts make it harder to see. I plan to drop both casts and leave every call and the order of steps unchanged.

Before I do, I need to check that PackClssAdapter has no overloaded constructor that takes a more specific type. Without the object cast, overload resolution could then pick a different constructor. I also need to confirm that the PackClss property's static type actually derives from DataTable. The DataView constructor overloads deserve a quick look too. A test should confirm that rows added or cleared through the adapter still appear in `view.dataView` with no copying.